After backing out of a drill-down report, picking the same row again (for example "جراحی") does not reliably give a fresh report page. It should open a new page titled "پذیرش های بخش" every time, so users can revisit a report without stale state.

The existing test opens a child report from a row, checks its header cells and rows, and stops there. Nothing covers what happens when the user pops back and picks the same row again. The same gap shows up on other screens: ward patients, lab results, inventory counting and salary cards. Each of those gets a matching re-pick check. The likely cause is in the row-selection handling. Either the page built for a row is kept and pushed again, or some one-shot guard stops a second selection from navigating. Either way, the second visit can come back stale or not appear at all. I still need to look at how the report page handles row selection and builds its child page.

The fix I want is to build a new page on every selection, rather than caching the first one and refreshing it by hand. A cached page keeps its old rows and header state and has to be reset field by field. After fixing the handler, the test should call Navigation.PopAsync on the child and pick the "جراحی" row again. It should then assert that Shown has the title "پذیرش های بخش" and is NotSame as the earlier child. The title check matters because it shows the right report opened, not just any new page.